The comment on the CONTINUE_SENDING_ARTIQ_SESSION value in the DesertEvent enum ends with a stray trailing comma after "bloccate". It reads like an unfinished sentence or a typo. It should end cleanly, like the other event comments, so the enum documentation reads properly.

In DesertEvent, several members carry an inline Italian comment explaining who receives the notification. The comment on CONTINUE_SENDING_ARTIQ_SESSION says it tells the onboard manager to keep sending artIQ sessions to the blocked sessions, but it ends with "bloccate,". That trailing comma is inside the comment, not after the enum member, so it has no effect on compilation. The member's own separating comma sits before the "//" and stays put. It is purely a typo that makes the sentence look cut off.

The fix is to drop that final comma from the comment text and touch nothing else. The enum member, its position and its implicit integer value are unchanged, so nothing that switches on or serializes DesertEvent is affected. There is no behaviour to test. At most, I check that the project still builds.